Many test classes each carry their own copy of the same "new device past the agreement, create a character, reach the map" steps. Changing the flow, such as picking a fraction or a nickname, means editing every copy. One shared setup is wanted, so the tests stay consistent and the flow is kept in one place.

In this file OpenTheMap sets the server's NewAccountTutorialState, then marks the agreement as accepted, sets tutorialStepNumber, saves SavedSettings, starts the game, and walks through CharacterCreator. It clicks NewCharacter, types "Neo" as the nickname, clicks Create, and waits for Map3d. Other test classes repeat the same sequence almost word for word. One of them varies it by clicking "Witch", and EconomyTests has its own private NewPlayerOnTheMap. I will move that helper into the shared harness as a public method. It takes a name that defaults to "Neo" and an optional fraction; when no fraction is given it clicks none, so the first offered fraction is used. I prefer this to fixing each copy, because the witch case and future variants fit as arguments.

The tutorial step has to be set before the helper runs, since the helper calls Save(false) and so persists tutorialStepNumber together with the agreement flag. I will keep the server-state lock and the step assignment here, ahead of the call, and let the helper do the agreement flag, the save and the rest of the flow. The helper also passes Screen when the creator scene fails to appear, which makes failures easier to read. The existing map tests, run unchanged, should still reach Map3d with a character named Neo.